Under Mono, on the provento/desconto registration screen, a base for calculation picked in its list and taken with Enter does not end up in the saved record. Enter moves focus on to the base grid, but the grid does not take the row that was just put into its list. Once the user clicks Ok, the new record's BaseparaCalculo is wrong. A read-only grid that is entered should show and take every row its list holds at that moment, so the chosen base is saved.

Today EntraNaGrade runs when a read-only grid that has a DataSource is entered. It finds the CurrencyManager for the source and member only long enough to read its List as a DataView. If that view is empty, it turns AllowNew off. That guards against the empty-grid throw described in the PreparaGrades summary. It does nothing about rows added to the list while focus was elsewhere. Under Mono the grid probably keeps its old idea of the row count, so the edit that follows reads past the new rows and they are never the grid's own. That matches the Enter-from-the-combo path on the provento screen, where the base row is added and then the grid is entered.

I keep the CurrencyManager in a local so the same manager serves both uses. After the AllowNew check I call Refresh on it, which makes the grid rebuild from the list as it is now. I do this on every entry to a read-only grid, not only when the list is empty: the empty case still needs AllowNew set off first, and the non-empty case is exactly the one that goes stale. Refresh does happen on every entry, which is probably cheap for these small lists. The PreparaGrades summary also needs to say that read-only grids now take the rows their list holds. A test should build a provento, pick it as the base in cboProventoDesconto, press Enter, click Ok, and check that BaseparaCalculo reads "1919@".